The GUI code behind the task-tray exit confirmation and the update notification checks execution states such as authentication, backup-history fetch, shutdown blocking, company-setting update, preference change, pre-processing, update check, usage check, search and cleanup. The core state enum has no such states, so that code cannot build. Each state needs its own flag and a Japanese display label.

ExecutingServiceState is a bit-flag enum. Its members carry an ExecutingServiceStateType label, and the highest one so far is NowUpdating at 1 << 11. The balloon view model switches on executingService.Status and matches single flags and OR'd combinations, for example NowRunngingBackup | Auth. Auth and the other states it needs are not defined. I am adding ten members with labels. I put them at bits 40 to 49 instead of right after bit 11, because other work probably also adds states and I don't want the values to collide. That only works if the enum's underlying type is ulong. I still need to check the declaration: with an int base, 1UL << 40 will not compile.

Each new value has to be a distinct single bit, so combined states stay unambiguous and the switch cases can't overlap. Anything that stores or casts Status as an int needs a look. A test should check that every member has a label, that no two members share a bit, and that a combination such as NowRunngingBackup | Auth maps to the message the balloon expects.